The carriage-direction messages prefixed CAD_ are classified inconsistently. Some, like the one for no matching yarn carrier, are reported as plain warnings. Others, like wrong call of PU or wrong direction in a knitting element, are reported as carriage-direction errors. Anyone filtering or grouping evidence messages cannot treat these checks as one family. All CAD_ messages should carry the same CAD message kind, so they appear and can be handled together.

Each CAD_ message class passes an EvidenceMessageKind to its base constructor, together with its specific ProcessUnitCarriageDirectionMessageKind and the flag true. CAD_NoMatchingYarnCarrierFoundMessage passes EvidenceMessageKind.Warning in all three constructors. These take a single query with an optional pin, a query list with one pin, and a query list with a pin list. CAD_YarnCarrierNotEvaluatedMessage and CAD_KnittingRowWithoutYarnCarrierColorMessage do the same. CAD_WrongCallOfPUMessage, CAD_WrongDirectionInKeMessage and CAD_YarnCarrierNotDefinedMessage use Error_CarriageDirection instead. The top-level kind therefore depends on which class raised the message, not on the check that produced it.

I am switching every constructor of these classes to EvidenceMessageKind.CAD. The specific ProcessUnitCarriageDirectionMessageKind already tells the individual cases apart. I am not adding a separate property or mapping table: the kind is fixed per constructor, so the simplest consistent fix is to pass the same value everywhere. Every overload has to change, not only the first one. Otherwise the kind would again depend on which overload a caller picked. The kind value CAD probably already exists in EvidenceMessageKind; if not, it needs adding. Pin back-references, selection queries, context, parameters and development messages stay as they are.

Any code that filters or counts by Warning or Error_CarriageDirection to find these messages needs a look, because it will no longer see them. Severity handling tied to those kinds may shift as well. A test should build each CAD_ message through each overload and check that its kind is CAD and its specific kind is unchanged.